The console dump of a scene lists the visible panels, the texts, the reel symbols and the risk-round cards. It does not say which sprite the main monkey, the info screen or the bonus monkey is currently showing. That makes it impossible to follow animation or state changes of those images from the printed output. The dump should also report these images and their current sprites, but only for images that are actually on screen.

Right now `Print` writes a `panels:` line. It keeps a panel only if `activeSelf` is true and `transform.localPosition.y` is below `Screen.height`. There is a comment explaining that the info screen stays active above the screen until `ShowInfo` slides it in. After that come the texts, the reels and, when the risk round is active, the cards. Nothing reports the sprites on `main.MainMonkey`, `main.InfoScreenGO` or `scene.Bonus.BonusMOnkey`. So a sprite swap on the monkey or the info screen is invisible in the dump.

I want a new `images:` line that prints name=sprite for each of these. The main monkey is always listed. The info screen is listed only when it is really shown. The bonus monkey is listed only when its parent `BonusGO` is shown. Both checks need the same "active and below Screen.height" test that the panel filter uses. Rather than copy the lambda, I'll pull it into a small `Shown(GameObject)` helper and move the comment onto it. The panels line then filters with `Where(Shown)` and behaves as before. I gate the bonus monkey on `BonusGO` rather than on the monkey itself, because the panel is what slides in and out. I also assume each of these objects carries an `Image` component with a non-null sprite; that still needs a look. A test should check that the info screen's sprite is absent before `ShowInfo` and present after it, and that the bonus monkey appears only while the bonus panel is shown.